The JSON deserialization method in ScorePredictionResult keeps the parsed match number in a local variable called `num`. Every other value in that method gets a descriptive name such as betUrl, localTeam or betAmount. Readers have to work out what `num` holds before they can tell whether it lines up with the constructor argument. The local should get a clear name, and behaviour should stay exactly as it is.

The method first checks that json is not null. It then tries to parse json[MatchNumberJsonProperty] into `num`, and falls back to 0 if anything in the try throws. That covers a missing key, a null value or a bad format. The other fields are parsed with no fallback, and all of them go to the ScorePredictionResult constructor with `num` in second position. The problem is only readability: `num` is the one vague name among otherwise self-describing locals. It also sits right next to a constructor that takes many ints in a row, so a swapped argument would be hard to spot.

I'll rename the local to `matchNumber`, which follows the betUrl/localTeam pattern and matches the JSON property name. I'll change only this method and keep the catch-all fallback to 0. Changing how errors are handled would go beyond the aim here. Nothing outside this method refers to the local, so no other code has to change. A round-trip test should confirm that a valid match number is still parsed, and that a missing or non-numeric value still gives 0.